The related-object getters on our business objects ask the object context for linked entities using a scattered mix of load rules: PreferFlat, BothPreferred, CacheOrDatabase, FindOrLoad, OptimisticOnly, and raw combinations such as ObjectTable | DataStore. As a result, the same lookup (for example a ListMisc by its MiscUid) can resolve differently depending on which entity you start from. All of these navigation getters, including the vaccine-related ones in this class, should use the context's standard preferred loading behaviour. Related objects should then be found and loaded the same way everywhere, and the code should be easier to reason about and maintain.

In this class, every navigation getter follows the same pattern. It takes the context's entity read lock for the table, reads the foreign-key column from the row (CVXCodeUnspecifiedUid, CVXVISMapUid, CVXCodeUid, ComparerUid, PeriodUid, SiteGivenUid, RouteUid, ManufacturerUid, VaccineUnitUseUid) and returns null when the value is DBNull. Otherwise it calls GetObjectFromTable with ObjectContext.LoadRules.PreferFlat and casts the result. The setters all go through SetRelatedObject with the local and related key names.

The problem is not any one getter but the inconsistency across the codebase. Other entities use BothPreferred, CacheOrDatabase, FindOrLoad, OptimisticOnly, or ObjectTable | DataStore for what is conceptually the same operation: resolving a foreign key to a related entity. ListMisc is reached here through ComparerUid and PeriodUid and elsewhere through CallConfirmStatusUid and ABNStatusUid. Each of those paths may apply a different rule, so whether an object comes from the context's table or the store probably depends on the caller's entity. That is hard to predict and hard to debug. I want one default, LoadRules.Preferred, and I want it spelled out at each call site.

One option is to keep PreferFlat and the other names and redefine them inside ObjectContext so they all behave like Preferred. That would touch fewer files, but the names would then promise different behaviour than they deliver, and the next reader would still wonder why the rules differ. Switching the call sites to Preferred makes the intent visible. Where a getter genuinely needs fresher data, the exception is explicit too. The ObjectTable | DataStore getters elsewhere become Preferred | ForceReload rather than plain Preferred. In this class, nothing suggests a reload is required, so plain Preferred is the right replacement for all nine getters.

The change leaves the surrounding behaviour as it is. The DBNull check still returns null, the read lock and table name are the same, the explicit casts remain, and the setters and their key mappings (MiscUid for Comparer and Period, UserDefinedDataUid for SiteGiven, Route and Manufacturer) are untouched. The only difference is how the context locates or loads the related object. I still need to confirm what PreferFlat did that Preferred does not. If it avoided loading the related object's own relations eagerly, some callers might now see extra loading or a different instance. That is worth checking in ObjectContext before I finish.

Other files have to move in step: every getter using PreferFlat, BothPreferred, CacheOrDatabase, FindOrLoad, OptimisticOnly or the ObjectTable | DataStore combination. After that sweep I should search for any remaining uses of the old names. If none remain, those enum members can probably be retired, but that needs a look at non-generated code and any external callers first. Some properties carry a comment marking them as protected from regeneration, so the generator template likely needs the same default. Otherwise the next regeneration would reintroduce PreferFlat here.

Tests should pin down several things. A getter returns null when its key column is DBNull. When the related object is already in the context, a getter returns that same instance. When it is not, a getter loads it from the store. Two getters pointing at the same ListMisc row, such as Comparer and Period, should resolve to the identical object. For the getters that combine Preferred with ForceReload, a test should show that a change in the store is picked up even when a cached instance exists.